Two things are wrong on the notifications page. When a reply fails, the error text is read from the notification's Title, so users see a blank or wrong message instead of the server's error. After signing in, only the member id is kept, not the member type, so a later pull-to-refresh can ask for the wrong member's notifications. Both should behave correctly.

Right now, after the dialog closes, the handler waits 800 ms, stores ret.member.MemberId into this.MemberId and loads notifications with the returned id and type. It never assigns this.Type, so OnRefresh uses whatever Type the page held before. I'll set this.Type from ret.member.Type next to MemberId so a refresh asks for the same member type as the first load. In loadnotifications, a single entry with Status false is the error case. Its text belongs in Error, which the Notifications model carries alongside Title, so msglbl should show notificationslist[0].Error. The other notifications page has the same Title read and gets the same fix.

The empty-list path stays as it is: it shows the no-data message and still falls into the else branch. The file also imports HtmlLabel, which other files are dropping. I'll remove that import and alias Device to torderex.edu.lb.extra.Device so it doesn't clash with Xamarin's Device. Tests should check that a failed reply shows its Error text and that a refresh after sign-in passes the stored type.